Holding Dash hides the Singularity button on the roulette HUD even when the player has not bought Star Blast. That leaves the slot empty and Singularity unreachable. The button should be swapped out only when Star Blast is actually owned.

In RouletteButtonsScript, while Dash is held, SingularityButton.SetActive(false) runs without any condition. StarBlastButton is turned on only when PlayerPrefs "StarBlast" is above 1 or Character3.starBlastGot is set. So a player who has Singularity but no Star Blast loses the button during a dash and gets nothing in its place. I will move the hide inside the existing Star Blast check, which makes it a real swap. I will leave the odd "above 1" threshold alone. The comment only notes that it differs from the other unlocks, and changing it here is out of scope.

For the test, the existing slow-motion dodge test will also grant ("Singularity", 1) in the World setup and no Star Blast. After holding Dash for 0.15 s, long enough for the 0.1 s re-tint, it should assert that prompts.SingularityButton is still active. A companion case with Star Blast owned, checking that the swap still happens, would also be worth adding.